The activity that starts the dogfight game hard-codes the terrain size. The height maps are allocated as 129 by 129, and the raw height-map loader always reads 128 by 128 bytes. Those numbers repeat in several places and are not tied to the grid width the terrain code uses. If the grid size changes, the activity will silently misread or misallocate the maps. I want the activity's height-map allocation and loading to follow the terrain grid's own width. OnCreate should also be tidied so it works directly on the stored game instance.

Today OnCreate and OnRestart each allocate HeightMapA through HeightMapD on TerrainGrid as new float[129, 129]. They then call LoadHeightMapFile, which loops Z and X from 0 up to 128 and stores 0.75f times each byte read. The two figures only agree by convention: 129 is the 128-cell width plus one extra row and column, and 128 is the number of samples along each side of each raw file. The terrain side already sizes its vertices, normals and cell spacing from TerrainGrid values. So this activity is the one place where the size is a bare literal. If the grid width ever changes, the arrays and the read loop stay stuck at the old size.

I'll size everything from TerrainGrid.GridWidth. The arrays become GridWidth + 1 in each dimension, and the loader iterates Z and X below GridWidth. This keeps the current relationship, one extra row and column beyond what is read, and makes it explicit. I'm choosing that over a separate local constant in the activity, because a copy can drift from the terrain code just as the literals do. I still need to confirm that GridWidth is 128, so the existing raw assets, which must contain GridWidth squared bytes in Z-major order, still line up.

One edge case is worth keeping in mind. The loader fills only indices 0 to GridWidth - 1, so the last row and column of each map stay at zero. That matches today's behaviour, where index 128 of a 129 array is never written, so the terrain code sees the same data as before. I'm not changing that layout here.

I'll also clean up a few small things. In OnCreate the temporary local g is redundant, because TheGame is assigned from it right away. I'll construct straight into TheGame and use TheGame.Window and TheGame.Run(). The explicit (float) cast on SR.ReadByte() adds nothing, because multiplying by 0.75f already promotes the byte. Neither change alters behaviour. OnRestart keeps its early return when a game is still running, and otherwise builds its own DogFightGame as it does now. Only its array sizes change. The terrain file has matching tidy-ups, such as stray semicolons and a hard-coded 5.0f cell width in a normal calculation now using GridCellWidth, but those belong to that file.

A test should load a known raw buffer through LoadHeightMapFile. It should check that each map's dimensions are GridWidth + 1 on both axes, and that entry [X, Z] equals 0.75 times the byte at offset Z * GridWidth + X. It should also check that the final row and column remain zero.